Only the login step in the season tests runs with a minimum frame time. The rest of these tests, and other online tests, run with free-running frames, so game-time waits can run out before the real-time server answers. Every online test should keep pace with the server, and the setting should not leak into other tests.

Today `CreateSeason` sets `UnityEngine.PlayerLoop.minFrameMilliseconds` to 1 just around `Login()` and drops it back to 0 right after. Entering the season, waiting in `RunUntilState`, and every later step all run with frames that take no minimum time. The server answers in real time, so any game-time wait in those steps can expire early, and so can any wait in other tests derived from `OnlineTest`. The cause is that the pacing is tied to one call instead of to the online test as a whole.

I am moving the setting into `OnlineTest`. Its setup sets the value to 1 next to starting the server, and `Dispose` sets it back to 0 next to stopping the server, so no other test starts with the value already raised. The local pair around `Login()` then goes away. There is also a `finally` block later in the file that resets the value to 0. That would throw away the baseline for the rest of the test, so it should restore 1 instead. Whatever that test's `try` body sets the value to still needs a look. A test should pin down that login, season creation and the later steps complete with the base-class pacing alone.